Other parts of the client cannot react when the server's reply to user.login arrives. They have to wait for later replies or reach into the response handler directly. Every listener should be told about the login reply as soon as it comes in, so that login-time setup happens in one dependable place.

Today the Response class handles "user.login" inside its big switch. It checks whether the data has chatHost or tutorialStage and parses it into a DC_UserLogin. It tells nobody else that the reply arrived. Components such as the new Player and Wallet classes are GameEvent listeners that act on ClientEvent values through OnGameEvent. So they need a dispatched event rather than direct calls from Response. I will fire GameEventDispatcher.GameEvent(ClientEvent.ResponseUserLogin) as the first thing in that case, before the HasMember check. That way listeners hear about every login reply, including ones without chatHost or tutorialStage. I am not passing the data yet, because the parse happens conditionally below.

The ResponseUserLogin value has to exist in the ClientEvent enum. I will also drop the using lines for CyroNor.Double, CyroNor.TL and CyroNor.TunerLife.Tutorial, which are probably no longer needed here. That still needs a compile check. A test should pin down that a user.login reply dispatches ResponseUserLogin exactly once, even when the data lacks chatHost and tutorialStage.